The Bluetooth expansion TX level block class produces its EPA config strings, group config string and macro strings by looking up its sub-block and parameter numbers in the shared SubBlockID and ParameterID enumerations. Those shared enum entries for this block are being reworked, and this class should no longer depend on them. The numbers it writes must stay exactly the same: sub-block 1, and parameters 1 for gain, 2 for mute, 5 for max gain, 6 for min gain and 7 for label. Saved configs and device communication must not change.

Right now CHUD001Bluetooth_Exp_TxLEVEL gets every sub-block and parameter number it emits from two enumerations. GetEPAConfigString builds a prefix from SubBlockID.HUD001BLUETOOTH_EXP_TXLEVEL and this.ID. It then adds one line for each of the gain, mute, max gain, min gain and label properties. Each line repeats the sub-block value and adds the matching ParameterID member before the property value. GetEPAGroupConfigString formats the sub-block and ID. The macro-string method switches on parameterNumber against the same ParameterID members. So the class only compiles, and only produces correct output, if those enum members exist and keep their current values.

Those shared enum entries are being reworked, so I want this class to stop referring to them. What has to survive is the wire format. The device and any stored configs only see the numbers, not the enum names. The goal is that every string this class produces stays identical, character for character.

I can see two ways to get there. One is a small private enum or a set of constants inside the class. The other is to write the numeric values directly at each use. A private enum would read better, but it keeps a named layer whose names are the thing being retired. The rest of the file's structure probably mirrors other per-block classes that get the same treatment. Writing (ushort)1 for the sub-block and (ushort)1, 2, 5, 6 and 7 for the parameters keeps the class self-contained and keeps the casts that were already there. I keep the (ushort) casts so the formatted output and the switch comparisons behave as they do now.

The main risk is getting a value wrong. I need to check the current SubBlockID and ParameterID definitions to confirm that the TX level sub-block is 1 and that gain, mute, max gain, min gain and label are 1, 2, 5, 6 and 7. The gap at 3 and 4 is probably parameters this class does not handle. I should confirm that so I don't add cases for them. In the switch, the case labels must stay distinct constants. 1, 2, 5, 6 and 7 are all distinct, so it still compiles. Any parameter number outside them should still reach whatever default handling the method has, which I am not changing. The sub-block value shows up in three places: configBeginning, each parameter line and the group string. All three have to become the same literal, or the output will be inconsistent.

Other places probably still refer to these enum members. These include sibling classes, parsers that read the config strings back, and code that calls the macro method with ParameterID values. Each needs a look. A caller that passes ParameterID.HUD001BLUETOOTH_EXP_TXLEVEL_LEVEL_GAIN cast to ushort will still match case 1 only while that member's value stays 1. If the enum is renumbered or removed, those callers have to change too.

A test should pin the exact output. For a fixed ID and fixed property values, GetEPAConfigString should produce five lines of the form "1,ID,1,param,value" followed by CRLF, in the current order: gain, mute, max gain, min gain, label. GetEPAGroupConfigString should give "1,ID". The macro method should return the prefix plus the right property value for parameter numbers 1, 2, 5, 6 and 7. It should return nothing for an unhandled number such as 3. If I can, I'll also compare the outputs against a capture taken before the edit, to show the format has not moved.